The text log monitor collector keeps casting previous and newly created item result models to TextLogMonitorItemResultModel by hand, which is noisy and only fails at run time if the type is wrong. Result models from the item-result helpers should come back already typed, so this code needs no casts and stays compile-time checked.

In the text log collector, previousRM is cast to TextLogMonitorItemResultModel three times: once each to read LastKnownLength and LastEntry when the previous result is not Disabled, and once to copy LastEntry onto itemRM. CreateItemResultModel(name, lms.Log) is also cast before it is assigned to frmi. These helpers probably return a general base result model type shared by all collectors. That forces every caller to assume the concrete type, and a wrong assumption would only show up at run time as an invalid cast.

I would rather type the helpers, most likely by making the base collector generic over its item result model type, than keep the casts or switch to "as" with null checks. Those alternatives only relocate the cast. Whatever produces previousRM, and CreateItemResultModel itself, must therefore return TextLogMonitorItemResultModel here, and the other collectors built on the same base need to declare their own types as well. After that, the casts at these call sites can be dropped.

Behaviour should not change. The null check on previousRM and the Disabled check stay as they are. A test should show that a follow-up run resumes from the previous LastKnownLength and LastEntry, and that LastEntry is carried over when a download message is reported.